The RiskControl view models still sit under the MilaVik namespace and import MilaVik.RiskControl types. The project's other code uses the ETRIMP_IntegrationPlatWPF root namespace. These files should be moved to that namespace so their types resolve and the project builds under one consistent namespace.

This file, a simple demo view model for adding and modifying product records, declares itself in MilaVik.RiskControl.ViewModel.Contract. It imports MilaVik and MilaVik.RiskControl.Model. The sibling contract view models, such as ModifyOrAddDomesticSaleContractVM and ModifyOrAddPurchasingProductInfoVM, are moving to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel.Contract, and the base class RCAddUpdBaseViewModel is moving to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel. If this file stays behind it falls out of step with the rest of the contract folder, and its MilaVik usings may stop resolving once the model and base types live under the new root.

I only swap the namespace declaration and the two MilaVik usings for their ETRIMP_IntegrationPlatWPF equivalents. I leave the ElraDor and System imports and the class body alone. A partial rename would break resolution, so I still need to check that nothing else in the project, XAML x:Class or clr-namespace mappings included, still points at the MilaVik path. The test that matters is a clean build, with the views that use these view models still binding.